Email records should not be changeable after they are built, so signing one cannot alter it by accident. Every kind of opened email should also state for itself whether its prefilled body is better pasted by hand, rather than quietly defaulting to false.

Today the signing helper makes a copy with an empty `with { }` and then assigns `copy.Signature`. That only compiles because `Signature` can be set after construction, so any holder of the email could change it. I want `Signature` to be init-only. The helper then has to set the value inside the `with` expression. That keeps its behaviour: a blank or whitespace-only result from `Signature(s)` still becomes null, and the caller's email is still left alone. Any other place that assigns `Signature` after construction probably needs the same rewrite, and I still need to check for those.

`IOpenedEmail.PasteFirst` currently has a default body that returns false. An implementation that forgets it gets that answer silently, and the value cannot be seen through the concrete class type. Making it a plain `{ get; }` forces every implementer to declare it, so each one still has to be updated. Tests should check that a whitespace signature yields null, that the original record's signature is unchanged, and that each opened-email type reports its intended `PasteFirst`.